When an attacker passes its own move property with a hit, it currently wipes out the keyframe's property completely. A keyframe marked KnockDown hit with something like IsInvincible therefore no longer floors the player. The caller's property should add to the keyframe's. It should replace it only when the caller explicitly forces that, or when it is a knockdown.

Right now the hit setup reads miscProperty from hitKF.GetMiscMoveProperty(). After that, any override_MiscMoveProperty other than None overwrites it wholesale. So a caller that only wants to tag a hit, for example with IsInvincible, silently drops the keyframe's KnockDown or KnockBack. That is wrong whenever the attacker's flag is meant to supplement the animation's. Dropping the override altogether isn't an option, because callers do need a way to force their own property. MakeSureWeOveride already looks like that knob. KnockDown should imply it, since a caller knocking someone down wants exactly that reaction and nothing merged in.

The rule then becomes: replace when the override carries MakeSureWeOveride or KnockDown, and otherwise OR it into the keyframe's property. None still leaves the keyframe's value untouched. The existing floor test should grow a keyframe argument built through Build_SetMoveProperties. It should check four cases. A KnockDown keyframe plus IsInvincible still floors the player. A KnockDown keyframe plus MakeSureWeOveride|KnockBack does not. The old None-keyframe KnockDown and GenericHit_1 cases keep their results.